The stage scripts name the method that checks the entered button code `BtnHnatei`. That is a misspelling of `BtnHantei` (hantei, "judgement"). It makes the code harder to search and read, and it is copied across many stage classes. The method and every call to it should use the correct spelling, and each stage's code check should behave exactly as it does now.

In this stage class, each of `Btn01` through `Btn04` steps its `btnhen` counter, sends the matching `ChangeT` message to its button, and then calls `BtnHnatei()`. That private method checks whether the four `hanmahen` flags are all set and whether the digits are 7, 0, 8, 1. The name is just a transposed-letter typo. I'll rename the method to `BtnHantei` and update the four call sites in this file. The logic stays as it is.

These are direct C# calls, so the compiler catches any call site I miss. The risk is in string-based dispatch. Unity's `SendMessage`, `Invoke` and inspector-wired events refer to methods by name, and a typo'd name there fails silently at runtime. Stage33, for example, also invokes `BtnHnateichi01`/`02` by string, so those strings must be renamed together with their methods. I still need to grep the whole project, including scenes and prefabs, for any leftover "Hnatei" text, because a scene reference would only show up during play. To test it, I'd enter the correct code in each affected stage and confirm the success path still fires.